The enemy scripts are cluttered with explicit casts that Unity's implicit Vector2/Vector3 conversions already cover: casting transform positions to Vector2, casting a BoxCollider2D back to Collider2D just to read its offset, and casting rotation-times-direction results. The casts make ground checks, death-effect spawning and aiming code harder to read and review. We want them cleaned out across the enemy units without changing any behaviour, so the code reads simply and future edits stay focused on logic.

In this enemy class the ground-probe code casts the result of GetComponent<Collider2D>() to BoxCollider2D twice, once for size and once for offset. It also writes (Vector2)transform.position before building the raycast start points. In the second probe method it casts box back up to Collider2D just to read offset. DestroyMe passes (Vector2)transform.position into the HitDie constructor. Apart from the size cast, none of these casts does anything the compiler would not do anyway. offset lives on Collider2D, so the BoxCollider2D cast is only needed where size is read. Assigning a Vector3 to a Vector2 local already drops z through Unity's implicit conversion. An upcast to the base type is always redundant.

Removing them should be behaviour-neutral. The one thing I need to confirm is the HitDie constructor. If its position parameter is a Vector2, passing the Vector3 converts implicitly, same as before. If an overload takes a Vector3, the z component would now pass through, so I still need to check HitDie's signature before I rely on that. I am keeping the BoxCollider2D cast for size, because size is not on the base Collider2D.

The same cleanup belongs in the other enemy scripts: the die-prefab spawns, the aiming code that multiplies a rotation by Direction, the direction properties, the Gizmos calls, and the movement update. That keeps the style consistent. There is no new logic to test. A play check that enemies still detect the ground and spawn death effects in the same place is enough.